Importing a sample database hangs forever if the download fails. ImportSampleData waits for the download to finish, but when the WebClient reports an error the failure is raised on the download's completion thread and the waiting loop never ends. The user sees the "download failed" message while the import stays stuck. When the download fails, ImportSampleData should stop waiting and raise the download error itself, so the caller can handle it and the import returns control.

Today ImportSampleData calls StartSampleDatabaseDownload and then polls every 100 ms until webClientWorkDone is true and the zip file is no longer locked by another process. In the completion handler, if webClientArgs.Error is set, the code shows the SampleDownloadFailed message and then throws an InvalidOperationException that wraps the error. That throw happens on the WebClient's completion thread, so it never reaches ImportSampleData. It also exits the handler before webClientWorkDone is set, so the flag stays false and the loop spins forever.

I'll keep the flag-based signalling that the code already uses, but the handler needs to hand the failure back instead of throwing it. I'll add a private Exception field. The handler stores the same InvalidOperationException there, with the file name in the message and the original error as the inner exception, instead of throwing it. The wait loop also checks that field: it keeps sleeping only while no error has been stored and the download is unfinished or the file is still locked. After the loop, ImportSampleData throws the stored exception before it tries to decompress anything. StartSampleDatabaseDownload already resets webClientWorkDone before each download, and it has to clear the error field the same way, or an earlier failure would end the next wait at once. I don't add a timeout. The real bug is the swallowed error, and a timeout would change behaviour for slow but healthy downloads.

After a failure the handler now falls through and sets webClientWorkDone to true. That is harmless, because the loop checks the error first. A test should simulate a failed download and check two things: ImportSampleData returns, and it throws an InvalidOperationException whose inner exception is the download error. A second test should check that a later successful download is not stopped by an earlier failure.